The command queue only accepts string payloads, yet some callers already hold their data as bytes, such as a serialized CAS command-queue payload. Such a caller should be able to queue a binary payload as urgent or regular, with the same CBP 1.5 restriction and the same zipping as string payloads. That way binary data needs no text round-trip before it reaches the broker.

Today the queue's only entry point takes a string payload. It logs entry and, when m_CbpVersion is not CBPv1_5, logs an error and ignores the call. Otherwise it builds a CommandQueueMessage with a zipped Payload and, under m_CommandQueueLock, enqueues it on m_UrgentCommandQueue or m_RegularCommandQueue. Callers holding bytes would have to encode them to text first, which is wasteful and risks mangling the data. So I'm adding a byte[] overload of AddToCommandQueue. It mirrors the string version's flow and calls AgentSupportMethods.ZipBytePayloadToByte in place of the string zipper. That helper probably exists already but still needs a check. I'm keeping the two overloads separate rather than funnelling bytes through the string path, because the stored Payload is already bytes and the string detour adds nothing.

For edge cases, a null or empty array is skipped with no message queued. The trace logs the payload length, or 0 when null. The version check comes first, so on other CBP versions nothing is queued. The interface also gains the matching declaration, and every implementation and fake of it has to provide it. Tests should pin down that a byte payload on CBPv1_5 lands in the right queue and unzips to the original bytes. They should also check that empty or null input and non-1.5 versions queue nothing.